The custom report editor names its numeric formatters through alias members of StandardNumericFormatters (RatioAsPercent, TimeFromStart and similar), and at least one alias is wrong: a page-width percentage uses the area formatter. Every report field should use the canonical formatter for what it shows, so widths display as percentages and times as times, with the aliases retired.

In the TRV profile section, the field list gives WidthOfPageFactor the RatioAsPercent formatter and Times the TimeFromStart formatter. Both are aliases declared in StandardNumericFormatters, equal to Percent and Time. So this section behaves correctly today, but only by indirection. The same alias block lets the time-history section pass SurfaceArea, which equals Area, for a Unit.UnitlessPercent width field. Because several enum members share one value, getting a formatter name from a member is probably ambiguous as well. I am dropping the alias line from the enum. That means every caller has to move to the canonical member, or it stops compiling. Keeping the aliases and only fixing SurfaceArea would leave the trap in place for the next field.

In this section I switch WidthOfPageFactor to Percent and Times to Time. The units (Unit.UnitlessPercent, Unit.Seconds) and the defaults (1.0 and 0.0) stay the same, so stored reports read back unchanged. The sibling sections need the same care. Other WidthOfPageFactor fields use Percent, extended-duration Times use Time_Extended, and the GetTimeFormatter override returns Time. A test should check that a stored 1.0 width shows as 100% and that Times resolves to the Time formatter's name.